The frame-grabbing code in the Windows Media reader and the WMV frame reader wrapper relies on terse, cryptic names like "ns" for the fetched sample and "m_r" for the wrapped media reader. There is also a redundant cast in the pixel loop. This makes the code harder to read and maintain. I want it cleaned up to read clearly, with no change in behavior.

In the frame method, the sample returned by GetNextSample lands in a local called ns. That local is then used for GetBuffer, for GetLength, and finally for the ReleaseComObject call. The name says nothing about what it holds, so I'll call it sample. In WMVFrameReader, the wrapped WMMediaReader is stored in m_r. Every member except BitsPerPixel touches it: the constructor, Close, FrameCount, GetFrame, Height and Width. I'll rename it to m_reader. Both renames are purely local: ns is a method local and m_r is a private field. Every use has to be updated in the same pass or the code won't compile. No public surface changes.

In the pixel loop, each source pixel is ORed with (uint)(0xFF000000) to force full alpha. The literal 0xFF000000 is too large for int, so C# already types it as uint, and the cast does nothing. Dropping it leaves the OR and the result type unchanged. The alpha forcing, the byte-to-pixel shift by 2, the GetNextSample failure path and the release of the sample all stay exactly as they are.

Because nothing changes at runtime, there is no new behavior for a test to pin down. An existing frame-read check would still be worth re-running: decoded pixels should come out with the top byte set to 0xFF, the pixel count should match the buffer length divided by four, and the sample should still be released after every successful read.